Asking the empty flow graph for an operator representation, for example GetOperatorRepresentation(1) on FlowGraphAnalyzer.EmptyGraph, should return null instead of failing. Also, loading a serialized flow graph from a file should still work while another process has that file open.

InitializeEmpty sets up the edge dictionaries and the node list, but it never creates _operatorIndexToRepresentation. So on the empty graph that map is probably still null, and a lookup such as GetOperatorRepresentation on FlowGraphAnalyzer.EmptyGraph would throw instead of answering "nothing". I could add a null check inside the lookup, but the rest of InitializeEmpty already makes its collections empty rather than leaving them null. Creating an empty Dictionary<int, OperationBehavior> there keeps the same pattern and protects every other reader of the map too. I still need to check that GetOperatorRepresentation returns null on a missing key rather than using the indexer, which would throw.

DeserializeFromFile opens the file with only FileMode.Open. That defaults to a sharing mode that fails if another handle is writing the file, for example the process that produces the graph. Opening it read-only with FileShare.ReadWrite lets the read go through. A test should pin down that GetOperatorRepresentation(1) on the empty graph returns null.